Turning off the effective-viewport workaround attached property on an ItemsRepeater does not work. Setting it to false still starts the workaround, and clearing it later leaves the layout observation running. Only setting it to true should start the workaround, and clearing it should stop it.

At the moment the class handler on HackFixEffectiveViewportProblemProperty.Changed calls HackFixEffectiveViewportProblem for every change, whatever the new value is. Setting the property to false therefore subscribes to LayoutUpdated and forces the viewport, just as setting it to true does. Once the workaround is running, the only ways it ends are through its own completion logic or when the control detaches from the logical tree. Switching the flag off does nothing. I want the handler to check e.NewValue is true before it starts anything.

Inside HackFixEffectiveViewportProblem I will add one more termination path next to the DetachedFromLogicalTree one. It observes the property with GetObservable, filters for false, takes one value and disposes cd, and the subscription itself is added to cd. GetObservable probably emits the current value right away. When the workaround starts, that value is true, so the filter lets nothing through. Tests should check three things: setting false never hooks layout, setting true and then false unsubscribes, and detaching still cleans up.